Impkins carries some readability noise. The DOTween setter lambda uses the confusing parameter name `set`, and `Create` wraps `Instantiate` and `GetComponent<Impkins>()` in casts that do nothing. This is a tidy-up only, part of a broader naming cleanup, and behaviour must not change.

The fade helper loops over every slot in `impkinAnim.skeleton.slots` and starts a `DOTween.To` with a setter lambda whose parameter is named `set`. That reads like a keyword or a verb, not a value, so I'll rename it to the conventional `x`. The lambda still captures `slot` per iteration, and `foreach` in current C# gives a fresh variable each pass, so the capture behaves the same.

In `Create`, `Instantiate(prefabz)` with a `GameObject` argument already returns `GameObject` through the generic overload, and `GetComponent<Impkins>()` already returns `Impkins`. Both casts are redundant, and removing them doesn't change which overload runs or what comes back. I'm not doing more to `Create`. The `isStaticImp` and `waitTime` assignments stay as they are, and so does the null-reference risk when the prefab has no `Impkins` component. There's no new logic here, so the real check is that the file compiles and that fading and spawning still look the same in play.